The template engine source file carries small bits of dead and redundant code that clutter it and set off compiler and analyser warnings. There are an unused pair of locals, casts to float and byte that do nothing, a bitmap declared as null and then assigned straight away, a bare brace block around graphics setup, and a temporary variable used only once. I want these tidied so the file reads cleanly and the build output stays quiet. Rendering must not change: panels, text, drop shadows, resizing and colour clamping should produce exactly the same pixels as today.

This is a tidy-up, not a fix, so the main rule is that every edit must leave behaviour exactly as it is. In the panel loop, after a panel is scaled through `Resize`, the code stores `panel.Width` and `panel.Height` in `origbmw` and `origbmh`. The comment that follows says Width and Height are read again after rotation so the centring uses the rotated size. That suggests the two locals are leftovers from an earlier approach. I expect nothing reads them, and the compiler will tell me if something does once they are gone.

The text drawing code centres the string with `PointF` values built from `(float)(panel.Width * 0.5f)`. Multiplying an int by a float literal already gives a float, so the cast does nothing. Dropping it changes neither the value nor the overload chosen. The same goes for the drop-shadow call, where `shadowOffset` is added after the multiply. The order of operations stays as it is, and the shadow is still drawn before the main string.

The resize helper has `Bitmap bmp = null;` followed at once by the real construction, so I merge the two into one declaration. It also wraps the graphics quality settings and the `DrawImage` call in a bare brace block. That block does no scoping work: nothing is declared inside it, and `g` is created before it and disposed after it. Removing the braces and outdenting the statements leaves the quality settings, the resolution copy and the draw call as they are. I considered wrapping `g` in a `using` statement instead, since it is plainly the idiomatic cleanup. But that changes the disposal structure and the `g = null` line, which goes beyond a cosmetic pass, so I leave it for a separate change.

In the colour clamp, `calcResult` is set to `(Byte)255` or `(Byte)0` when `tmpResult` goes out of range. `calcResult` is presumably a byte. C# converts in-range int constants to byte implicitly, so the casts add nothing and the literals compile to the same values. I should confirm the declared type of `calcResult` before removing the casts. If it turns out to be something wider, the values are still identical.

Where `imageDimensions` has a value, the code copies it into `fakeSize` just to read `Width`, then reads `Height` straight from `imageDimensions.Value`. The mix is inconsistent, and the name is unclear. Reading both from `imageDimensions.Value` is equivalent: `Value` on a nullable returns a copy of the size each time, and nothing changes it between the two reads. The fallback to `bitmap.Width` and `bitmap.Height` when there is no value stays in place.

Nothing else in the project should need to change, since no signatures move. For verification, I would render a few templates before and after the edit and compare the output byte for byte. The set should cover panels with a scale other than one, free rotation, text with and without a drop shadow, and a resize where the source dpi differs. A small unit check on the clamp would also help, covering inputs above 255, below 0 and in range. If any output differs, one of these edits was not the no-op I think it is.